The generated Razor view source for the Details view start carries `using` directives for the old `peltalia.ra2` namespaces, which no longer match the project's namespaces. The compiled view also is not registered as a Razor compiled item, so the runtime may not discover it. The generated output should match the current project and be discoverable like the other views.

This generated C# file for `/Views/Details/_ViewStart.cshtml` still emits `using peltalia.ra2;` and its sub-namespaces (Controllers, Data, DataAccess, Models, Models.Tables, Models.ViewModels, Views) under `#line` markers that point at lines 8 and 10–16 of `/Views/_ViewImports.cshtml`. Those namespaces probably no longer exist, which leaves the generated code stale at best and uncompilable at worst. The file also lacks the assembly-level `RazorCompiledItem` attribute, so the view type `AspNetCore.Views_Details__ViewStart` is probably not registered for lookup at runtime.

I will regenerate the file, not edit the `usings` by hand. I will keep the `#line` mapping blocks so that line numbers in `_ViewImports.cshtml` still line up, drop the dead `using` statements, and add the `RazorCompiledItem` attribute with kind `mvc.1.0.view` and the view path. The Login `_ViewStart` and Modal `setting` views need the same attribute. Some C# files in the same cleanup also drop unused imports such as `PackTool`, `CncElectron.Utilities`, `ClientCore.Online` and `CncElectron.Windows`. A test should confirm the project builds and that the Details view start resolves at runtime.